Several places that use a patient still cast it to IPerson just to read PersonCpr, and in one spot they double-cast through IEntity to read EntityId. These casts are noise: they make simple property reads hard to follow and hide that the patient type already exposes these members. Access should read directly wherever the type allows it, with no change in behaviour.

In the X-ray schema code, _patient is cast to IPerson twice: once when the active patient is set on _arion via int.Parse of PersonCpr, and once when "CPR: " is drawn into the print header. In the growth chart generator, the constructor taking an IPatient also casts to IPerson before passing PersonCpr to the other constructor. These casts only make sense if IPatient does not itself expose PersonCpr. I expect that IPatient inherits IPerson, so the cast adds nothing. The same applies to the NemSMS filter, where IPerson probably inherits IEntity, so going through IEntity is redundant.

I am removing the casts and leaving the values and calls as they are. The int.Parse and the header text do not change. One thing to check is whether IPatient declares a member of the same name that would hide the inherited one. If it does, the result could differ from the cast. I also need to look for other callers that use the same pattern. A test should confirm that the parsed CPR and the printed header string stay exactly the same.